The army card shows the current unit's model, but its stat labels (HP, defense, attack, dexterity, luck) and the army's attack and defense bonuses stay stale or empty. Opening or switching units should show that unit's current values, so players can judge their army.

The refresh method of ArmyCardView, probably the one called when the card opens or the selected unit changes, ends by activating thirdUnit. Nothing in its tail fills the stat labels. So hpLabel, defenseLabel, attackLabel, dexterityLabel and luckLabel keep whatever they held before, and the bonus labels are never updated either. The data is already on armyModel: getCurrentUnitHP, getCurrentUnitDefense, getCurrentUnitAttack, getCurrentUnitDexterity and getCurrentUnitLuck, plus BonusAttack and BonusDefense.

I will set each label's text from those getters at the end of this method, after the unit slots are set up. For the bonuses I will reuse the existing refreshBonusParameter helper rather than formatting them by hand, so a zero or signed bonus looks the same as elsewhere. Putting the assignments here and not in a separate method ties them to every refresh of the card. A test should switch the current unit and check that each label shows the new unit's values, with the bonus labels matching armyModel.